When a timeline clip plays a preprocessed song, its behaviour never gets the song's data. CreatePlayable resolves the PreprocessedAudio and then discards it, so the behaviour has no sample levels or timing to work with. The clip's behaviour should start with the song's sample data and per-sample length.

Today CreatePlayable builds the ScriptPlayable, calls GetBehaviour() and throws the result away. It then resolves preprocessedAudio through the graph's resolver and then uses the graph for the AudioPlayableOutput. So AudioProcessedBehaviour gets none of the song's state. The missing piece is the hand-off. I'll keep the behaviour reference and, once the reference is resolved, set its owner, sampleData and lengthPerSample. Setting these at creation time, rather than having the behaviour look things up itself during playback, keeps the resolver use in one place, since only the asset has it.

lengthPerSample is one over the clip's frequency. It has to guard against a missing audioClip or a frequency of zero, and falls back to 0.0 so it never divides by zero. I probably also need to check that the behaviour declares these fields and reads them. A test should build a PreprocessedAudio with a real AudioClip, create the playable, play the graph, and check that the behaviour holds the same sampleData instance as the song.